The stage-ten step of the guide, which teaches that a skill can be upgraded, has no test. A role that has just won wave 9 and sits at guide step "7-4.0", owning heroes 1038 and an advanced (colour 2) 1031, should be led from the "技能可以升级" dialog through the map, the hero list and the skill page. The skill it raises should belong to Xiaoqiao (小乔), who heads the hero list. The role should end at guide step "10-1.0". Without a test, a break in this chain or in the list order goes unnoticed.

Each guide test in this class builds its scene by passing `MainScene` a lambda that sets `role.LastWave`, `role.Tiro` and sometimes adds heroes one by one. The stage-four reveal, the stage-four guided draws and the stage-twenty-five arena tests all repeat that block with only the numbers, the step string and the hero list changing. The stage-ten test needs the same shape again, this time with two heroes. I don't want a fourth copy. A small static helper that takes the last wave, the tiro and a `params GameServer.Hero[]`, and fills `role.Heroes` with `AddRange`, lets each test state its starting point in one line. A shared fixture or base class would not fit, because every test needs different data and the lambda is all that varies. I'll move the existing three tests onto the helper so the file reads the same way throughout. That move doesn't change what they set: with no heroes passed, `AddRange` of an empty array adds nothing.

The new test starts at wave 9, step "7-4.0", with hero 1038 and hero 1031 at `Color = 2`. I pass both heroes on purpose. The guide taps `item_0`, the first entry of the hero list. With only one hero, the test would pass however the list is ordered. With two, it shows that the advanced Xiaoqiao really comes first. The walk goes through `TapDialog` on "技能可以升级", then `TapGuided` on CloseButton, Btn0, item_0, BtnTwo and BtnAdd in that order, reusing the helpers the other tests already use. If any of those buttons is missing or never becomes the guided target, the tap helper should fail there, close to the cause.

The test should pin down two things. The first is that the single-hero panel under `UIRoot/Camera/XHGameManage/XHSingleHeroPanel/Name` shows 小乔, so the raised skill belongs to the right hero. The second is that `scene.role.Tiro` ends at "10-1.0", so the guide moves on and does not stall or skip. I'll use `Assert.Contains` for the name, since the label may carry more text than the bare name, and an exact `Assert.Equal` for the step string.

No other files change alongside this. Probably the game-side hero list ordering or the stage-ten guide handling needs adjusting so that the advanced hero sits at the head and the step advances to "10-1.0". I still need to look at how the list sorts by colour and where the tiro is written, to be sure the test exercises that path rather than a coincidence of insertion order.